In the mailbox, holding a reward icon on a mail that is not a package (for example a character summons) throws an exception. It should show the item's simple info instead. Today only package mails get the info popup, and the press fails for every other reward.

OnPressShowSimpleInfo parses the pressed object's parent name with int.Parse as soon as it is called, before it checks the mail's subType. That name is the reward index only for a package (subType 24), where RefreshRewardItem names each reward slot by its index. For a single reward, the parent is named after the reward's type, such as "CharacterGacha". So the parse throws before the non-package branch runs, and holding a summons' icon shows nothing.

The smallest fix is to parse the index only inside the subType 24 branch, where it is used to pick the package entry. I could use int.TryParse up front instead, but that keeps a value the other branches never need and hides a bad name in a package mail. The non-package path should not depend on the parent's name at all. A test should send a character-gacha mail, press its icon, and check that OtherItemSimpleInfo shows the gacha's name.